In the pump window, picking Static under Stagnation Control does not stick. If a pump is set to Variable Speed controlling its Discharge Pressure at 30 psig (Always, Static), the window saves the choice as Stagnation. The run then holds 30 psig as a stagnation pressure instead of a static one. Whichever of Static or Stagnation the user picks should be the one stored and used, so that the pipe at the discharge shows 30 psig static as picked.

The other radio buttons on Pump_Form carry a Tag. The control types, for example, have Tag values 4, 5 and 6, which probably tell the load/save code what value each option stands for. OPT_StagnationControl_Static and OPT_StagnationControl_Stagnation have no Tag at all. The code that reads the checked option in FRM_StagnationControl probably gets Nothing from either button and falls back to a default that means Stagnation, so Static is never saved. I want to give both buttons a Tag, like their neighbours, rather than adding a special-case If for this group. That way they go through the same path as every other option group. Static gets Tag 1 and Stagnation gets Tag 0. I still need to check that the pump's stored stagnation flag uses 1 for static and 0 for stagnation, and that the reading code converts the Tag the same way it does for the control types. Loading an existing pump should also check the right button from the stored value.

The solver test for the pump controlling its discharge pressure currently checks that PipeObj(2).OutputPressureStag(1) lies between 44.65 and 44.75. That only passes because the window stored Static as Stagnation. The test should instead check that OutputPressureStatic(1) equals 44.7 to two places, which is 30 psig as a static value, and its comment should record that the window stored Static as Stagnation. Its existing check that the flow in pipe 2 is above 1 stays as it is.